The company picker activity's click handlers are more roundabout than they need to be. The name check tests both null-or-empty and null-or-whitespace. Each list tap copies the whole company collection just to read one entry. Both paths build a throwaway intent variable. I want these handlers simplified, in line with the other picker activities, and working exactly as they do now.

Right now the search button reads the text from searchCompanyEditText. It accepts the name only if it is neither null-or-empty nor null-or-whitespace, but the whitespace check already covers the empty case. In that branch it sets UploadConstant.Company, returns the name under the "contact" key and finishes. OnListItemClick converts _companies to an array on every tap, takes the entry at e.Position, stores it in UploadConstant.Company and returns its Name under "contact".

I will drop the redundant IsNullOrEmpty test. I will index _companies directly, which only works if it is an indexable list, so I need to confirm its type. I will also build each intent inline. Indexing relies on the adapter's positions matching _companies order, just as the array copy did, so I should check how the adapter is built. The label and tax-rate pickers get the same cleanup. A test should pin down that an empty or whitespace name does not finish with a result. It should also check that a valid typed name, or a tapped row, sets UploadConstant.Company and returns the right "contact" extra with Result.Ok.